GatherData crashes the process when the device has no measurements, or when any transfer call fails. Because it is an async void method, the exception cannot be caught by callers. An empty device should be handled quietly, and failures should be reported as a message instead of taking the application down.

GatherData is declared async void. It awaits _transferService.GetDatabase, then GetMeasurements, and then takes measurements.First() before calling DownloadMeasurement with that entry's Identifier and targetPath. When the device returns an empty measurement list, First() throws. Any failed network or transfer await also throws. With async void there is no Task to observe, so the exception goes to the synchronization context and most likely ends the process. Callers cannot guard against it.

Changing the signature to async Task would be cleaner, but every call site would then have to await it, and I haven't checked those yet. For now I keep the signature. I switch to FirstOrDefault and return early on null, because an empty device is a normal state and not an error. I also wrap the whole body in a try/catch that writes ex.Message to the console with a "#" prefix. A test should cover an empty measurement list and a throwing transfer call, and check that nothing propagates in either case.